The gift-giving logic in the order handler decides whether a gift counts as given partly by checking a server ping, but it compares the ping status to a bare literal 0. A reader has to know that 0 means success, and that rule matters because a given gift is never sent again. I want the check to say outright that it is testing for a successful ping, and I want the two error-response blocks tidied up, all without changing behaviour.

Today a gift is marked given when the purchase response status is ok, or when `Ping.Send(PelnoLorConfig.Server).Status == 0`. C# lets the literal 0 convert to any enum, so this compiles. As far as I know the ping reply status is `IPStatus`, and its `Success` member has the value 0. If so, comparing against `IPStatus.Success` keeps the same behaviour and states the intent, which matters here because a wrong result either drops a gift for good or sends it twice. Naming the enum needs `System.Net.NetworkInformation` imported. That namespace also has its own `Ping` class, so I still need to check what `Ping` resolves to in this file. If the project has its own `Ping` helper, the new import could make the name ambiguous. It could also quietly bind to a different type, and the static-style `Send` call would break.

The two catch blocks build a `PurchaseResponce` and set `Status` and `Message` one at a time. An object initializer is shorter and gives the same error status and exception message. Tests should pin down three cases: a gift is marked given on an ok response, it is marked given on a failed request when the ping succeeds, and it stays ungiven when both fail. A fourth check is that thrown exceptions still come back as error responses carrying the message.